The explanatory comments on several cil handling attribute computations have the lock meaning backwards. In places they even contradict the assignments right below them. They treat SHOW_READ_ONLY as the locked result, and the sibling handlers describe offlineRO and Default the wrong way round too. Anyone reading these comments to work out when a setting such as HI_PRI or MODE_BLK1_TARGET becomes editable reaches the opposite conclusion. The comments should describe which conditions unlock each setting and which leave it read-only, and they should match the code. The computed behaviour must not change.

The handlers compute a handling value from device parameters. For PV_FTIME and HI_PRI the condition reads as (X && Y) || Z. X checks that DATASETSTATE is 0, or that WRITE_LOCK is 1 while bit 128 of MODE_BLK2_ACTUAL is set. Y checks that HMISTATELOCKING is 1 or 2. Z checks that DOWNLOAD_ACTIVE is 1. When that condition holds, the if branch assigns eHandling.SHOW_READ_ONLY. For MODE_BLK1_TARGET the only test is WRITE_LOCK == 1, and it also assigns SHOW_READ_ONLY when true. The comments around these handlers say the opposite. One says DOWNLOAD_ACTIVE alone gives SIGNAL_ERROR__RO, yet that path lands in the SHOW_READ_ONLY branch. The HI_PRI comment says nothing ever makes the settings writable. The MODE_BLK1_TARGET comment says a write lock of 1 "flags" the attribute.

The cause is the enum name. SHOW_READ_ONLY reads like "locked", so the comments were written from the name and not from what the value does. In practice SHOW_READ_ONLY is the editable outcome and SIGNAL_ERROR__RO is the read-only one. The else branches are cut off in the part I am editing, so I'll check that they assign SIGNAL_ERROR__RO before I state that in the text. The handlers that use offlineRO and Default have the same inversion. Their true branch gives Default, so the condition is an unlock condition. The STATUS_OPTS, CHANNEL, L_TYPE and LOW_CUT comments need the same correction, including the CHANNEL worked example. That example should say that mode 128 gives Default and mode 0 gives offlineRO.

Renaming the enum members is tempting, because the name is the real trap. But eHandling is probably used widely across the project, and the numeric values may matter to whatever consumes them. A rename is a much larger change than this task needs. Swapping the branches or negating the condition would make the old comments true, but that changes device behaviour, and the behaviour is what's correct. So I'll correct the comments only. On HI_PRI I'll state plainly that, despite the name, SHOW_READ_ONLY is the editable value, so the next reader doesn't fall into the same trap.

I'll keep the precedence note intact. && binds tighter than ||, so DOWNLOAD_ACTIVE == 1 by itself is enough to reach the true branch whatever X and Y are. Adding brackets around the last || would change the result. The MODE_BLK1_TARGET note also still holds. It ignores data-set state, mode, display locking and download, and any write-lock value other than 1, including 0, falls to the else branch.

Nothing executable changes, so existing behaviour tests should pass as they are. A test that pins the mapping would still help keep the comments honest. With DOWNLOAD_ACTIVE at 1 and everything else unfavourable, HI_PRI and PV_FTIME should yield SHOW_READ_ONLY. With WRITE_LOCK at 1, MODE_BLK1_TARGET should yield SHOW_READ_ONLY, and with 0 it should yield the other value. The CHANNEL example should give Default with mode 128 and offlineRO with mode 0.